When the main form is shrunk to fit a screen's working area, it is centred as though that area started at the origin. On a secondary monitor, or with a taskbar on the left or top, the window ends up in the wrong place. Separately, the welcome dialog shown on first run is never released.

The code clamps the form's width and height to the rectangle r and then centres it. It computes x as (r.Width - w) / 2 and y as (r.Height - h) / 2. Those are offsets inside r, not screen coordinates. If r does not start at (0,0), the form lands relative to the primary screen's corner instead of inside r. That happens with a second monitor to the right or left, or with the taskbar docked top or left. The fix is to add r.X and r.Y to the offsets. Clamping the size first still matters: with w and h never larger than r, the offsets are never negative, so the form stays within r.

The Welcome form is created, shown with ShowDialog, and queried with UserAddsNotes, and then it is left alive. A modal form is not disposed on close, so I dispose it once its value has been read. This follows how the options, copy-format and about dialogs are being handled. A test should place r at a nonzero origin and check that the form's bounds fall inside it.